A signed-in user's retained play items come back from the API with 17-digit IDs, such as 84115344385220623. Our item models store these IDs as `int`, so deserialization fails or the IDs can't be represented. The item, payment product and pattern IDs need to hold values this large. Gift names must still resolve for those IDs.

In this file the pattern class declares play_item_pattern_id as int. The retained-item class declares play_item_id and play_item_payment_product_id as int too. The API's own example for user_retain_items uses values like 84115344385220623, which are far beyond Int32. Json.NET cannot put such a value into an int, so reading a signed-in user's items breaks. The fix is to make these properties long. A string would also hold the value, but the IDs are numeric in the JSON. Every consumer, including the comment's nullable pattern ID, compares them as numbers. So long keeps the type the same everywhere.

The change doesn't stop at this file. The sibling model with the same fields needs the same widening. So does the comment's play_item_pattern_id, which becomes long?. Tools.GetItemName's parameter and its name dictionary also have to become long. The catalogue's pattern id probably needs widening too, and that still needs a look. A test should deserialize a retained item whose three IDs are 17 digits long and check that each comes back exactly. It should also check that GetItemName resolves a catalogue pattern with a 17-digit id.